The Michigan MOR WTP report no longer matches the shared report definitions. It points at a report-type name and builds its variable collection in a form that the current water report type list and LLDataItemCollection no longer accept, so it fails to compile with the rest of the reports. It needs to line up again.

Right now the report's ReportType returns ReportTypeWater.MichiganMOR_WTP, and GetVariables creates its LLDataItemCollection with the parameterless constructor. The other reports are being moved to the underscore-separated enum names and to passing an explicit collection type. The Pennsylvania, SellaNex and Kentucky reports now use LLDataItemCollectionType.Variables for variables. So this report likely fails to compile against the renamed enum, and its variable collection probably doesn't say what kind it is. The fix is to return ReportTypeWater.Michigan_MOR_WTP and construct the collection with LLDataItemCollectionType.Variables, matching the sibling reports, rather than keeping a local alias.

I need to check that the enum really holds Michigan_MOR_WTP. The stored report type value must stay the same so existing saved reports still resolve. If this file also has a GetFields, I'll look at whether it needs the Fields type too. A test should check that ReportType returns the renamed value and that GetVariables still returns the ReportDate and PrintDate entries as eight-character yyyyMMdd strings.